Several shogi-problem formats are misread by the reader.

- XML problems on boards smaller than 9×9 come out on a full-size empty board.
- Pieces defined on an option line in the remarks of XML and FDB files are not recognised when the solution moves them.
- In the FM shorthand format, a doubled "##" makes the defender's hand swallow everything up to the last "#".
- In Kakinoki KIF files, 竜 is not treated as 龍, 成銀/成桂/成香 moves do not match the promoted-piece names, and 十 in hand counts is read as 1 instead of 10.

Each of these gives a wrong position or a broken move list, and all of them should read correctly.

The XML reader starts the board from a no-argument 空盤面行作成, both for the main work and for each 別作品 it spawns. The board size is known by then, yet the empty board ignores it, so a 5-line XML problem is laid onto the default size. I'll pass 盤筋数 and 盤段数 at both call sites. The companion 別作品 copies only 盤筋数 from o作品, so at that call site I pass o作品's values.

Option-line piece definitions are converted by Efp駒定義変換. One call site I add for it is on the path that runs before 駒王駒定義変換. The XML path builds its position and calls 駒基礎辞書拡張 without ever converting, so I add the call just before that extension. That way the new pieces exist when the solution is replayed.

In the FM line, the defender-hand regex `+(.*)#` is greedy. With "##3" it captures up to the last '#', so the capture picks up a stray '#'. Restricting it to `[^#]*` stops at the first '#'.

Kakinoki has three separate problems.
- The board can contain 竜 while the rest of the code expects 龍. I normalise the board lines right after 盤面切出し, and I also normalise the move text.
- Moves spelled 成銀/成桂/成香 must become 全/圭/杏 to match the piece names used elsewhere. A single regex replacement with a lookup string is enough.
- 柿木持駒編集 replaces every 十 with '1'. That is only right when a digit follows, as in 十二 → 12. A bare 十 must become "10" first, and the existing fallback then handles the rest.

The tests should pin down each case:
- the 5-line XML final position;
- option-defined pieces moving in both the XML and FDB samples;
- the FM "##" line giving exactly "歩" as the defender's hand;
- three KIF samples checking the 31龍 move, the 22全 move, and the hand totals in the final position, including counts of 10 or more such as 歩10 and 歩18.